A few local variable names in the report template and data-file generation code are vague. In the two template writers, `text` holds the formatted template before it is written to disk, and in the child-list flattening loop, `entityList` holds one entity's lazily loaded children. I want names that say what each holds, so the code reads more clearly. Behaviour must not change.

In the simple template writer, the content of NewTemplate, formatted with the path, the printable's separator and the columns, goes into a local called `text` and is then written to the file. The bill template writer does the same with NewBillTemplate, the database, data sources, relations and the three Ref indices after databasePathIndex. `text` says nothing about what the string is. In both places I'll call it `templateContent`. Further down, inside the foreach over `datas`, each DataEntity's GetLazyList(listDefine, null) result is stored in `entityList` and then appended to `listValue`. That name is easy to confuse with `listValue` and the outer `datas`. `childEntities` makes clear it holds the children of one entity under listDefine.

This is a rename only. The calls, their arguments, the order of Path.Combine and FormatArgs in the bill method, and the Cast<dynamic> append all stay as they are. A wider refactor, such as a shared helper to format and write a template, is out of scope. Each variable is local to its method or loop body, so no other code can refer to it. I should still check that the new names don't shadow anything in those scopes. The existing tests for template generation and data-file output should pass unchanged, since the written content and the flattened list are identical.